The requirements tree control throws when it has no project attached. Refreshing the commands with no project loaded breaks the Cut/Copy/Delete, rename and Paste checks, when those commands should simply be disabled. The control also leaks resources: the paste-options dialog and the four custom drag cursors are never released when the control goes away. Tree commands should stay off until a project is set, and nothing should leak.

The command-update handlers, OnCutCopyDeleteUpdate and the paste update, and the rename check all read ProjectModel.CurrentModel straight away. They assume a project has been assigned. A freshly built control, before ProjectModel is set, throws a null reference as soon as CommandManager asks it to update. The fix I want is to add a ProjectModel != null guard to each of the three conditions, so they return false or disable the command. I prefer this to setting a default project or skipping the update, because "no project" should mean the commands are off. Paste already treats a null CurrentModel as disabled, so I'll put the project check into that same ternary.

For the leaks, the PasteOptionsDialog created to ask sibling-or-child is never disposed. I'll dispose it once its result has been read, inside the block that creates it. The drag cursors (move/copy, down/right) are fields the control owns. They should be disposed in Dispose(bool) when disposing is true, separately from the components check. A test should call UpdateCommands before a project is assigned and assert that Copy is disabled. Then it sets the project and runs the existing cut/copy/paste flow to confirm nothing else regresses.